This file no longer builds because the signature of `metierDebit.CheckData` has changed: its list of actions is now passed by reference rather than as an out parameter. Two namespaces it imports, `TemplateObjet.WebConnect` and `RepGestionSQL.TypeData`, are probably no longer available either. It needs to compile again, with the debit check behaving as it does today.

Right now the file calls `metierDebit.CheckData(ContexteMetier, out List<int> ListActions)` just before opening the transaction with `ContexteMetier.Transaction(true)`. The method now takes that list as a `ref` parameter, so the out call no longer compiles. A ref argument must be definitely assigned first, so I declare `ListActions` as null just before the call and pass it with `ref`. I use null rather than a new empty list so that `CheckData` decides whether to create the list, much as it did when the parameter was out. I still need to confirm that `CheckData` accepts a null list. Whatever reads `ListActions` later keeps the same name and type.

I'm also dropping the `using` lines for `TemplateObjet.WebConnect` and `RepGestionSQL.TypeData`, since those namespaces probably no longer exist or nothing here uses them. If anything in the file still depends on a type from them, the build will report it. A test should check that a debit with regulations still gets the same action list after `CheckData`, and that the transaction still runs.